In UISceneTableEffect, the scale-up and scale-down branches each store the interpolated scale in a throwaway local before assigning it to the transform. Both branches should assign the interpolated scale directly, so the code reads more cleanly while the animation behaves exactly as before.

Both else-branches of the scale animation compute a Vector3.Lerp and put it into a local named temp. The next statement assigns that local to m_selfTransform.localScale, and temp is never used again. One branch lerps from m_ScaleStartVec toward m_ScaleVec, and the other lerps back the opposite way, both by _ScaleNum. Vector3 is a value type, so the local adds no allocation and prevents no aliasing. It is just an extra line in each branch that looks as if it might be needed for something.

I will fold each Lerp straight into the localScale assignment. The argument order in each branch, the _ScaleNum factor and the surrounding if/else logic stay exactly as they are. I also thought about merging the two branches into one helper, but they differ only in direction, and merging them would change more than this cleanup needs. Behaviour is unchanged, so the only thing to check is that the animation still reaches the same scales at the same progress values in both directions.